The parameters of AutoUpdater.Start have long names that blur what each one does. isChildProcess actually means "skip the check this one time", and alwaysCheckOnStart, selectConfirm and onBeforeUpdate are no clearer. Callers and tests should read naturally: serverUrl, manifestPath, exeName, skipOnce, force, confirm and exit.

The client's startup code looks for update.ok in the app directory, deletes it, and passes whether it existed to Core.AutoUpdater.Start. Today that goes in as isChildProcess. The name describes a guess about who started the process, not what the flag does, which is skip the check for this one start. The comment above it repeats the misleading name. The other arguments, webApiUrl, manifestPathOnServer, moduleName, alwaysCheckOnStart, selectConfirm and onBeforeUpdate, are wordy too.

The startup code passes its arguments by name, so once AutoUpdater.Start's parameters become serverUrl, manifestPath, exeName, skipOnce, force, confirm and exit, this call has to use the new names. The comment has to say skipOnce as well. The values and the surrounding try/catch stay the same.

The new AutoUpdaterTests call Start positionally and should pin down three things. With skipOnce true, the manifest server gets no requests. With it false, a newer version reaches confirm, and declining leaves exit uncalled. ManualCheck calls back for an older version, and does neither when the manifest has no version.